The startup argument handling in the software update client is hard to follow. Calls go through meaningless names such as a message accessor called lannerel, a window-visibility callback called bez, and a settings type qualified only by a namespace called a. These should read by what they do, so maintainers can understand and change this code safely. Behaviour must stay exactly the same.

In the argument-handling code, logging the missing-main-window case calls StringDecoder.lannerel() in two places. The main-window block sets windowFlags.ShowMainWindow from whether the hide argument is absent, then dispatches windowFlags.bez on the UI thread. The cyclic-check argument builds a.DefaultNotificationSettings and passes it to UpdateManager.FireCyclicCheckTimerElapsed. None of these names tell a reader what happens. I'll rename the accessor to NoMainWindowMessage, the callback to ApplyMainWindowVisibility, and qualify the settings type through the ViewModels.Settings namespace. I'm not adding wrappers or aliases, because those would keep the unclear names alive.

The definitions in StringDecoder, the window-flags class, and the settings namespace have to be renamed to match. Other files that import the old namespace a also need updating. Argument names like aei, aej and aek stay as they are for now. The code should compile cleanly with no leftover references. A test should check that the hide and cyclic-check arguments still behave exactly as before.